When the parser meets a Call box, it currently emits a generic command output with the command name "call". Calls should instead show up as their own output kind "call", carrying the called block's name and arguments. That way consumers can recognise them directly rather than having to inspect a command field. The test should check this kind.

For a Call part, the converter now builds an LsOutput with T = "cmd", Cmd = "call", and A set to the CallInfo Name. The arguments are attached from the Parameter elements, and any with a null value are dropped. Every other "cmd" output is a plain instruction like copy. A block call is a different kind of thing because it carries a callee and arguments. Filing it under "cmd" means downstream code has to check both T and Cmd to spot it. So I'm giving it its own T value of "call" and dropping Cmd for it. A still holds the name, and Args, the IsPou check, Unsupported and CallCount stay exactly as they are.

Whatever reads LsOutput by T, such as a renderer or the simulator, probably still matches on Cmd == "call" and will need a look. In the test, the assertion on the call rung should now include T. It should expect "call Calc In=Speed Out=Result". That pins down the new kind while the name and argument mapping stay the same.